The installation-mode enums cannot yet express a few cases. The install-flag enum has no value for installing a base version. The installation-kind enum has no value for a program pulled in as a dependency, nor one for a plain installation. Without these, such cases get recorded under a misleading existing kind. They should each have their own stored value.

Today the install-flag enum runs from nieinstaluj = 0 up to wymuszona_instalacja = 3. It covers not installing, installing, installing without closing, and forced installation. rodzaje_instalacji runs up to reczna_wymuszona = 5 and covers automatic-base, forced-base, forced and manual-forced among others. Neither has a slot for a base-version install request, a dependency-driven install or a generic installation. I extend each enum by appending, as instaluj_bazowa = 4, zaleznosc = 6 and instalacja = 7. I use explicit next-free numbers rather than renumbering or reordering. These values are likely persisted, for example in the INSTALUJ column that callers filter with "INSTALUJ > 0", so existing rows must keep their meaning.

One edge case: the new flag 4 also satisfies "INSTALUJ > 0", so those programs will fall into that query. That seems intended, but the code that switches on these values still needs a look so that 4, 6 and 7 are handled rather than falling to a default. A test should check that every existing member keeps its number and that the new members hold 4, 6 and 7.